The player-possessed trigger action no longer compiles against the reworked player polling API, and the base class name `Action` resolves ambiguously in this file. The action must build again and behave exactly as before. Reset clears the polled possessed flag before input is handed back. Both move variants set the flag to true, set the destination with the right movement mode, and then switch to the possessed input device. Levels that possess the player depend on this.

Today each branch of the action writes the possessed flag through `PlayerValues.Set<Boolean>(PlayerValuesPollingTypeBool.Possessed, …, this)`, with the type argument spelled out. The polling station is being reworked: getters across the project drop their explicit `<Vector3>`/`<bool>`, input `Get` calls now pass the caller, and `updateOnces:` becomes `direct:`. The value type probably follows from the typed enum key now, so the explicit `<Boolean>` no longer matches the new signature. The fix is to let the call infer its type from `PlayerValuesPollingTypeBool.Possessed`, the same way the callers in other files are being updated.

The file also imports both `System` and `Evtevo.TriggerSystem`. Each namespace offers an `Action`, so `: Action` can be read as `System.Action`. I could drop `using System`, but other code in the file may still need it, and I still need to check that. I could also fully qualify the base type, the way the use-button triggers write `global::Evtevo.TriggerSystem.Trigger`. A using alias that points `Action` at `Evtevo.TriggerSystem.Action` is smaller and covers every mention in the file. The other trigger actions get the same alias, such as IncrementStat, ProjectileEmitter and the checkpoint action.

The order of calls has to stay as it is. On Reset the flag goes false before `RevertInputDevice` and `ResetPossessed`. In the move cases the flag goes true, then the destination is set, and only then does input switch. The early returns guarding `_target` are untouched. A test should check that Reset leaves Possessed false. It should also check that each move type leaves it true and passes `false` or `true` as the navmesh argument to `SetPossessedDestination`.